Entering the setup password unlocks the setup item, but nothing checks that the login ends when the menu is left. Otherwise the next person who opens the menu could reach setup without a password. The menu password test should cover this too.

The password test in MenuTests covers two things today. A wrong password is refused. The right one sets AccessC.CurrentUserID to 0 and makes item 2 of the menu's BaseNode active. It stops there. I want the same test to show that leaving the menu logs the user out and locks setup again, so I am extending it and renaming it to say "until the menu is left". I still need to check in the menu's exit path that Escape from the top level actually resets the user.

After the right password I press Escape, then press Return until form.MenuMode is true again. I do this in a loop of up to 100 presses with a 50 ms sleep after each, because getting back into the menu may not happen on the first key. A single Return would make the test flaky. Once the menu is open again I assert that CurrentUserID is -1 and that item 2 is not active. The loop does not assert MenuMode itself. If the menu never reopens, the item check would run against whatever state is left, so the failure message may be less direct than it could be.